In the maintenance workflows, every call to the test chapter factory first casts _testChapterFactory to IWorkflowTestChapterBaseFactory or ICertificateTestChapterFactory. These casts are noisy and only fail at runtime. The field should be typed so both CreateTestChapter overloads can be called directly and checked at compile time.

Right now each workflow stores _testChapterFactory as some type that exposes neither overload directly. In one method it casts to IWorkflowTestChapterBaseFactory to call CreateTestChapter with a TestChapterType, such as NoSetup here or default(TestChapterType) in the sibling workflow. In another it casts to ICertificateTestChapterFactory to call CreateTestChapter with finishedResults. If the injected object is missing one of those interfaces, the cast throws InvalidCastException only when that chapter is built. I want to declare the field, and probably the constructor parameter, as a type that provides both overloads, such as a combined interface. Then the calls need no casts and a mismatch becomes a compile error.

Overload resolution matters here. The TestChapterType argument and finishedResults must still pick different methods, so I'll check that no implicit conversion makes a call ambiguous. The factory declarations, the concrete factory, the DI registrations and any test mocks probably need updating as well. A test should confirm that each workflow returns exactly one chapter, built from the expected overload and argument.